Several screen test classes each define their own identical private helper that parses a reply and reads one value from its TBLCONTROL section. This includes the AMC-for-product service tests, the AMC contract tests, the stock-of-printing tests and the supplier master tests. The copies have to be kept in step by hand, and each new screen's tests tend to copy the helper again. I want every screen test to read reply fields through one shared way that the test support code provides. No test assertion should change meaning, so the suites keep checking exactly what they check today.

Right now this test class has a private Shared function Ctl that takes the reply string and an element name. It runs XElement.Parse on the reply, takes the first TBLCONTROL descendant, and returns the named child's Value. The same three-line function appears in OM_AMCForProductTests, OM_StockOfPrintingTests and OM_SupplierMasterTests. The classes differ only in which field names they ask for: OprBrID, PartyCode, PartsReplaced, Amount, BrID, NoOfItem, SupplierName and so on. Nothing about the helper is specific to any one screen.

The duplication is the real problem. TestDb already gathers shared support such as Fresh, Request, Execute, Query and MsgIds, so a reply-field reader belongs there too. I'm moving it to a TestDb.Field function that takes the reply and a path such as "TBLCONTROL/PartsReplaced". Every call site then passes the section explicitly. That costs a few characters per call. In return, the same helper can later read a field from another section, such as the CUS_tAMCPrdService row that one test still reads with an inline Descendants chain. I'll leave that inline read alone for now. Another option was a shared helper with the TBLCONTROL section fixed, but that would just move the limitation instead of removing it.

The main risk is a semantic drift between Ctl and Field. Ctl uses Descendants, so it finds TBLCONTROL at any depth and takes the first one. If Field resolves the path relative to the parsed root, for example through an XPath-style lookup, then TBLCONTROL has to sit directly under the root. I still need to check how FnInitPage, FnSetToDB, FnCallFrmUIEvent and the fetch paths wrap their replies. If any reply nests TBLCONTROL deeper, Field should match by descendant for the first segment. A reply could also carry more than one TBLCONTROL; Ctl takes the first, and Field should do the same. Failure behaviour matters a little too. Ctl throws on a missing section or element, and that makes the test fail. Field must not quietly return an empty string, or an assertion like comparing against "" could pass when it shouldn't. Here every expected value is non-empty, but I'd still rather it fail loudly.

In this file the rewrite is mechanical. I remove Ctl and replace each call with TestDb.Field(reply, "TBLCONTROL/" & name). The calls cover the init-page branch stamp, the new-entry defaults for party code, party name and date of replacement, the modify fetch, the view fetch, the pending-queue fetch and the ProductCode onblur event. The expected strings, "011", "PTY9|Globex|2026-12-14", "Compressor", "Belt", "Queued" and "Fan", stay as they are. The other three test classes get the same treatment so no copy of Ctl survives. I should also search the rest of the test project for any further private copies.

The Save and Fetch helpers and the Service XML builder stay local to the class. They build screen-specific requests, so they don't belong in TestDb.

For verification, every rewritten test should pass exactly as before. That is the proof that Field reads the same value Ctl did. If TestDb has its own tests, Field deserves a couple of direct checks: one that reads a child of the first matching section, and one showing that a missing element fails instead of yielding an empty value.